When no calibration in the list is the active default (for example, when the calibrations config file is missing), nothing is selected in the calibration list. Clicking Make default, Delete or Rename then crashes. Instead, these buttons should quietly do nothing, and the engine should receive no commands.

Today buttonmakedefault_Click, buttondeletecalib_Click and buttonrenameconfig_Click all index calibnames with listBoxAvailableCalibs.SelectedIndex with no check. An old comment even says a selection is required because -1 would throw. That assumption breaks when no listed calibration is the active one: the list comes up with SelectedIndex at -1, and a click throws. I could force a selection when the list is filled. But that would pick a calibration the user never chose, and make-default or delete would then act on it. So I guard the handlers instead. Make-default and delete get a -1 check before the existing null check. Rename returns early, before it builds a RenameWindow.

While I'm in rename, I also dispose the dialog after ShowDialog, because nothing releases it today. The test removes calibrations.cfg and checks that nothing is selected. It then clicks make-default and rename and asserts that no SET_DEFAULT_CALIB or RENAME_CALIB line reaches the engine and that no RenameWindow is left open.